The routine that splits a hatch into separate parts by its nested loops refuses any hatch with more than a hard-coded 4096 loops. That number is not tied to the limit the service applies to hatch paths elsewhere, so the two can drift apart and a hatch accepted in one place gets silently dropped here. Both should follow one shared limit.

Right now the splitter sets crossing to false and returns null when hatch.HatchLoops is empty or holds more than 4096 loops. After that it builds depth and parent arrays with a nested loop over every pair, recomputing CadRegions.SignedArea for each pair it does not skip and running CadRegions.Inside only when the other loop is larger. The work grows with the square of the loop count, so the cap is a real guard. The trouble is that it is a bare literal. The service's shared hatch-path limit, probably MaxHatchPaths, already exists somewhere in CadFileService, and this literal can disagree with it without anyone noticing.

I will compare against that constant instead of adding another local limit, so there is one number to tune. I still need to check its actual value. If it is not 4096, this splitter accepts or rejects a different set of hatches, and the quadratic cost shifts with it. The empty-loops check and the early crossing = false stay as they are. Tests should pin the boundary. A hatch with exactly the limit's number of loops goes through the splitting work. One loop more returns null. Zero loops also returns null, and in both null cases crossing is false.